Weapons that need parts (the "unique" weapons such as Tesla or Laser) cannot be obtained from the main menu today. Tapping a locked one does nothing, and the unique weapon panel has every method empty, so it never appears. Players should get a panel that shows the weapon's name and sprite, each required part with how many are needed and owned, and an assemble button that works only when all parts are present. Assembly then runs on a timer with a progress bar, and there is a paid "get it now" / "speed up" option. The panel should close when assembly finishes, and its texts should follow the chosen language.

Right now UniqueWeaponPanel is a shell. Awake, Start, OnDestroy, UpdateUniqueWeaponPanel, Open/Close and every button and model handler have empty bodies. It already has serialized references: weaponSprite, weaponNameText, reqPartButton, reqPartSprites, the need and own count texts, assemblingBarGO, requirementGO, timerText, assembleBarSprite and the price texts. I need to wire these up and leave the set of fields almost as it is. The main menu also has to route part-requiring weapons here and stop silently returning, and that change goes into MainMenuScript next to this one.

For lifecycle, Awake hides the panel and clears isShowing, so it sits inactive until the menu calls UpdateUniqueWeaponPanel and then OpenUniqueWeaponPanel. Start subscribes the button OnClick events and the model delegates: doneAssemblingDelegate, updateAssembleTimerDelegate, the static WeaponPartInfo.weaponPartCountChangedDelegate and GameModel.changedLanguageDelegate. It then applies the current language once. OnDestroy unsubscribes from the same model and static delegates. This matters most for the static ones, because a destroyed panel left subscribed would be called after a restart. One thing still needs a look. Awake deactivates the object, and Unity normally delays Start until the object is first activated. If that holds here, the subscriptions only start once the panel is first opened, so I should check that this order does what I expect.

UpdateUniqueWeaponPanel stores the weaponID and reads the WeaponInfo. It loops over GHConst.WEAPON_PARTS_PER_WEAPON parts and fills the sprite, need count and own count for each. It also stamps the part ID onto each button's EnumWeaponPart, so one InventoryButtonHandler can tell which part was tapped. While doing this it builds hasAllParts from count >= needed. That flag sets assembleButton.enabled, and the isAssembling flag switches between the requirement block and the assembling bar. The get-it-now and speed-up prices both come from GetCollectWeaponNowCost, so the pricing rule stays in the model and not in the view. When the part count changes, I simply rebuild the whole panel for the current weapon. That is cheap and keeps the own-counts and the assemble button correct.

The handlers stay thin. Assemble calls AssembleWeapon and then refreshes, so the layout flips to the assembling view. Speed-up and get-it-now both call CollectWeaponNow, and the model handles the diamond check, the connection check and any alert. Close hides the panel. The timer delegate ignores other weapons. For this weapon it writes the timer text and scales the bar to ASSEMBLER_TIMER_MAX_X_SCALE × (1 − timeLeft/assembleTime). I cast the quotient to float after the division is done, and I refresh the speed-up price because it shrinks as time passes. The done delegate closes the panel only when the finished weapon is the one being shown. A part button creates prefabInventoryPanel, a new public field, initializes it and highlights the tapped part. UpdateLanguage localizes the five labels and applies the matching FontModel fonts.

There are edge cases. With parts missing, pressing assemble must do nothing, which is why the button is disabled and not checked inside the handler. A weapon that is already assembling, when reopened, must show the bar and not the requirements. Events for other weapons must not touch this panel.

A test should follow the whole flow. Open Tesla from the menu and check the name, need "2" and own "0", and that assemble refuses. Add parts and see own update, then assemble and see the coil count fall to 0. Move the start time back and check the "00:59:00" timer text and a positive bar scale. Restart and finish, checking the done delegate fires and the weapon unlocks. For Laser, check that the get-it-now price matches the server ratio formula plus the part costs. Pressing it while offline should show an alert, and once connected it should unlock the weapon, use up the diamonds and close the panel.